During the supermarket tutorial quest, the shelf popup's Upgrade button should do nothing. Today it can open the shelf upgrade panel even though the quest only guides restocking. That lets players wander off the guided path. Outside the tutorial, and while later quests such as the celebrity quest run, upgrading must keep working as usual.

The HUD test taps Shelf1 in Market_LV_1 and goes straight to Restock on the MarketShelfOpreration popup. Nothing checks what Upgrade does while the guided quest runs, so the panel can probably open mid-tutorial. I want the guided quest to gate Upgrade so that tapping it opens no MarketUpgradepanel. The gate has to depend on which quest is running, not on "any quest is active". That is why MarketTests puts the celebrity quest QST_FTUE_SuperMarket_StarNpc in Start and then checks that the panel opens and its Cancel collider is enabled.

In this test, after tapping the shelf, I tap Upgrade and assert that no MarketUpgradepanel exists under UI Root/Dialogs. Then the existing Restock flow continues unchanged, which also proves the stray tap did not break the guided path. MarketTests now applies TutorialDone in Dispose, probably so that quest state changes do not leak into later tests.